The FIAS filter activity, like the other DALDAVEL address activities, does not supply its own view. Its screen currently depends on whatever the script state provides. Each of these phases should open with its own dedicated filter, search or editing screen, so that it displays correctly no matter how the script is set up.

The FIAS filter activity currently overrides only OnGetViewModel. It does not override OnGetView. In the sibling activities, the class comments say the phase's view comes from the script state, and this activity probably relies on the same thing. That means the form shown depends on external configuration instead of on the activity itself. My fix is to override OnGetView and return a FIAS filter view built on RContentControl in the Presentation namespace. That keeps the view paired with the view model the activity already creates. I'm choosing this over fixing up the script state, because the pairing then lives in one place. I need to add the Presentation and View.Core usings.

The same change applies to RFIASAddressesActivity and EditRObjectAddressesActivity. Each gets its own view class, and their doc comments should drop the script-state remark. Whether anything else still injects a view through script state needs a look, so the two sources don't conflict. A test should pin down that the activity's view is the FIAS filter view.